Before a message goes out, its HTML needs several clean-up passes: signature marks, spellcheck attributes and unfinished mentions or emojis come off, images get embedded, cloud links get added. Today there is no way to run these passes over a document one after another and read back the resulting HTML.

HtmlRewriter holds a parsed HtmlAgilityPack document and supports copying and disposing, but nothing drives the handler classes over it. The handler classes are empty shells, and each now becomes an IHtmlRewriterHandler with a Rewrite(HtmlDocument) method. I want HtmlRewriter to accept any number of these handlers and apply them in the order given, all on the same document, so each step sees what the step before it left. A single params method does this. The alternative is for each caller to loop over the document itself, but then every send path would repeat that loop. The call should tolerate a null array and null entries instead of throwing.

Reading the result back is just the document node's OuterHtml, so I add a small getter for that. Callers in the send and draft paths still need to be updated to build the handler list and use it. That part needs a look, especially because a draft should keep the signature mark. A test should check that handlers run in order, for example that the cloud-attachment block is appended after the mention and emoji cleanups. It should also check that a null handler is skipped and that the rewritten HTML reflects every step.